The sidebar adapter's click handler is named SetItemClick, which sounds like a setter rather than a handler reacting to a tap. Readers of the adapter misjudge what it does. It should carry a name that says it handles the sidebar button's click, with behavior unchanged.

In the adapter's GetView, each sidebarButton gets its Click event wired to SetItemClick. If HasOnClickListeners is already true, the handler is detached first so a recycled row does not fire twice. SetItemClick casts the sender to CustomFontButtonView and passes its integer Tag to SidebarViewManager.OnSidebarButtonTapped. The name misleads because it reads like something that assigns a click, not something that responds to one. I am renaming it OnSidebarButtonClick, matching the On-prefix convention already used by OnSidebarButtonTapped. It is a private method, so no outside callers need updating.

Both the detach and the attach must use the new name. If one were missed, the code would not compile, because SetItemClick would no longer exist. The same pass renames other misleading identifiers elsewhere, but none of them touch this adapter. Behavior stays the same, so a test only needs to confirm that one tap on a recycled row produces exactly one OnSidebarButtonTapped call with the row's Tag.